The unit-related request classes for the main screen (weapon buildup, evolution, lock, sale, deck data, primary deck, already-read flags, directory, unit list and so on) each define their own request-building method. When the networking code holds one of these requests as the common base request type, only the base fields get written and the class-specific data parts are silently dropped. The compiler also warns about hidden members. Each of these requests should send its full payload however it is referenced, so that servers receive complete deck, sale, lock and evolution requests.

Every class here derives from RQM_RENLANO_Base and declares `public bool setRequestData(ref WWWClient www_client)` with the same signature as the base method, but without `override`. In C# that declaration hides the base member and does not replace it. Inside each one the body calls `base.setRequestData(ref www_client)`, and most then call the class's own data part, such as `evolution.setRequestData`, `sale.setRequestData`, `setdeckdata.setRequestData` or `directory.setRequestData`. So the body is right, but it only runs when the call site's static type is the concrete subclass.

That is the cause of the bug. Code that queues requests generically and calls `setRequestData` on an RQM_RENLANO_Base reference binds to the base implementation at compile time. It writes the base fields and never reaches the derived parts. The hiding is probably also why each of these declarations draws a "hides inherited member" warning. Since no other file needs editing, the base method is probably already declared `virtual` (or `abstract`) and the subclasses simply never opted in. I still need to check the base declaration to confirm this, because `override` will not compile against a non-virtual member.

The fix is to mark each of these methods `override`, across all eleven classes here: buildup_weapon, evolution, get_directory, getdeckdata, getunitlist, lock, sale, setalreadyread, setdeckdata, setprimarydeck and update_directory. I considered the other route the code suggests, which is adding `new` to silence the warning. That would make the hiding deliberate and keep the dropped payload, so it fixes nothing. Casting to the concrete type at every call site would also work, but it is fragile and pushes knowledge of every request type into the transport layer. Overriding makes dispatch follow the runtime type, which is what the shape of these classes clearly intends.

Ordering is unchanged. Each override still calls `base.setRequestData` first. The comment in buildup_weapon stresses that the base fields must go ahead of the parts, and with virtual dispatch `base.` still binds non-virtually to the parent implementation, so there is no recursion and no reordering. get_directory, getdeckdata and getunitlist only call the base and return true. Overriding them makes no behavioural difference, but it keeps the hierarchy consistent and removes the warnings. Return values stay `true` everywhere, as before.

Other files may have a subclass that overrides the base method and a caller that depends on the old hiding to deliberately send base-only data. I don't expect that, but it is worth searching for callers that hold these types as the base class, because their output will now grow. Any server endpoint receiving those requests will now see the extra fields, which is the intended fix, but it is a visible change in the request payload.

A test should build each of these request objects and assign it to an RQM_RENLANO_Base variable. It should call `setRequestData` through that variable with a WWWClient and then assert two things: the base fields are present, and the class-specific part's fields follow them in that order. The test should also confirm that calling through the concrete type gives the same result as calling through the base reference, so the two paths cannot drift apart again.